The user maintenance form has several related faults. When adding a user, typing the same ID as the record that was selected beforehand passes the duplicate check, so two accounts can end up with one ID. Opening or switching modes with an empty list crashes. The "quit" checkbox becomes editable in browse and add modes, and even for the admin account, which undoes the earlier rules. The delete guard for administrators can check the wrong user when the list is sorted or filtered. All four should behave correctly so account data stays consistent.

The UserID duplicate check compares the narrowed input against oldvalue, which comes from OldTable whenever OldTable is not null. That skip exists so an edited record can keep its own ID. When adding, though, OldTable probably still holds the snapshot of whatever row was current before the add began. A new record then inherits that row's ID as its "own" value, and typing exactly that ID skips CheckDuplicate entirely. I only want oldvalue filled outside Adding mode, so that a new record has no stored ID and every non-empty value is looked up. The comment needs to say this too.

In the mode-change handler, the last block reads the IsAdmin text of the current row, disables checkQuit for "系統管理者" and otherwise sets Enabled to true unconditionally. There are two problems with that. First, if bmMaster has no rows, Current is null and reading .Row throws. The unused dtvrow cast on BMaster.Current does nothing useful, so I drop it instead of guarding it. I wrap the IsAdmin read in a bmMaster.Count > 0 check. Second, the unconditional true overrides CheckAdmin and the earlier rule, so the checkbox becomes clickable in browse and add modes and for the admin login. Because this block has the final say, I make the non-administrator branch enable the checkbox only when CurrActionMode is Editing and txUserID.Text is not "admin". I could remove the block and rely on CheckAdmin, but the 系統管理者 rule is only enforced here, so I keep it and stop it from widening access.

RunBeforeDelete indexes dsSY110.Tables["AccUsers"].Rows with bmMaster.Position. Position is an index into the binding view, not the underlying table. Once the grid is sorted, filtered, or has rows removed, the two orders can differ, and the check may read another user's IsAdmin. Reading ((DataRowView)bmMaster.Current).Row ties the check to the row the user actually selected. The DBNull test and the empty-string test remain in the same order as before. I am not adding an empty-list guard here. Whether delete can even be triggered with no current row still needs a look.

Edge cases I am considering: full-width input is narrowed before the lookup, so "ＡＢ１" in add mode must still collide with an existing "AB1". An empty ID still skips the lookup. In edit mode, keeping the record's own ID must still pass. The checkbox rule compares txUserID.Text exactly against "admin", so the case and spacing of that text matter.

Tests should cover several things. In add mode, entering the previously selected user's ID must be rejected as a duplicate. In edit mode, keeping the record's own ID must be accepted. Switching modes with an empty grid must not throw. checkQuit must be disabled in browse and add modes, for "admin", and for 系統管理者 rows. With the grid sorted differently from the table, trying to delete an administrator must be blocked, and deleting an ordinary user must not be blocked.